Several Unity scripts test their boolean fields oddly. BotonMapa's Update, EntrarDungeon's Update and IslasScript's Update each declare a local set to true (ctrl, a, alo) only to compare flags such as Dungeon, Arena, Mapa, Historia, Anuncio, Activar and Activo against it. The behaviour is correct, but the code is noisy. It makes a reader stop to check whether the local could ever be false, and it invites copy-paste of the pattern. I want these checks to read as plain boolean conditions, with no change at all to what the map buttons, dungeon entry or island logic do.

In BotonMapa.Update, the local ctrl is always true, and every check compares a bool against it: Dungeon and Arena in the lock display, and Anuncio, Mapa, Arena, Historia and Dungeon in the touch handler. Comparing a bool to true gives the same result as the bool itself, so each "X == ctrl" is the same as "X". The same holds for Activar == a in EntrarDungeon and Activo == alo in IslasScript, where the Activo == alo check even carries a "//true" comment to explain itself. Nothing ever assigns these locals again, so no check can depend on them being false.

I'm taking the smallest step. I delete each local and test the flag directly, keeping the combined conditions as they are, for example Arena together with the Level >= 5 check. I thought about also tidying the nested PlayerPrefs branches or the odd indentation inside the Historia block, but that would mix behaviour-neutral cleanup with something riskier. So I keep the nesting and every PlayerPrefs read and write the same. One small extra is dropping "this." on Historia to match the other fields. Anuncio keeps its "this." since that is harmless.

I have to check that none of these flags is a nullable or non-bool type. If one were, "== true" would mean something different from the bare test, or the bare test would not compile. They are probably public bool fields set in the inspector, but that deserves a look. After removing each local, I also confirm that no other use of it remains further down each Update. There is little to unit test here. A quick play-mode check should confirm the same behaviour in three places: the Dungeon and Arena buttons still lock below level 5, tapping Mapa still opens Menu, and Historia and Dungeon still load their levels.